The force-feedback test builds its own wheel device and calls the racing-wheel library directly, which no player does. That makes the test depend on the native library and machine state. The test should check only what the game itself does during play.

Right now, after the drive, the test checks three things: the red-line RPM matches `drivetrain.maxRPM`, the crash trigger is logged, and no log line reports "ForceFeedbackDevice not created" or "DllNotFound". It then constructs a `DirectInputForceFeedbackDevice` from `ffb.forceFeedbackProperties` and calls `Update`, `PlaySurfaceEffect` with a bumpy magnitude of 20, and `StopSurfaceEffects`. Nothing about those calls is asserted. They only have to not throw, and they run outside any path the game takes. The device is also never released, so it probably leaves native state behind. That runs against making `GameRun.Restart` behave like a fresh process, which now also resets the option statics.

I considered keeping the block and disposing the device. It would still assert nothing, so I am dropping it. The log assertions already pin what matters: the game itself created the device and loaded the library. Those checks stay as they are.